When a queued event's handler throws, the event dispatcher wedges. The failing event stays at the head of the queue and is resent forever, or the send coroutine reference is never cleared, so nothing else goes out. One faulty handler should not stall delivery of every later event.

Right now Send waits a frame, calls Next, and then clears sendRoutine. Next calls queue[0].Send() and only afterwards does queue.RemoveAt(0). If Send throws, the exception leaves Next before RemoveAt runs, so the bad event stays first in line. It also leaves the coroutine before sendRoutine = null runs. Whatever checks sendRoutine before starting a new dispatch probably still believes one is running, so the queue never drains again. If a dispatch does restart, it hits the same failing event first.

I want the removal and the reset to happen on every exit path. So I wrap each call in try/finally and let the exception propagate. Catching and swallowing it would be the other option, but that would hide real bugs in handlers. I keep removal after Send returns, because the comment's ordering rule matters: events queued by a handler must still line up behind the remaining ones. A test should have a handler throw and then check two things: that the event is gone from the queue, and that a later enqueue still gets delivered.